The PAC settings manager should be built from a logger, a cloud configuration client and a file-system abstraction, so the services that now rely on it (such as the breadcrumb, which sits under the cache root) can compose and test it without real disk or network access. Settings should merge in a clear order: defaults, then cloud, then the local config.json. The cloud's queue-depth maximum should act as a cap. An unreachable cloud should only log a warning. A missing or unreadable config.json should be recreated. Deployments also need to move the config and cache folder through a "PacFolder" appSetting.

The settings manager already has fields for the local config folder and file, the cache root, the cloud-to-local name mapping, the accelerator maximums and the merged settings. It also pulls in logging, cloud-config, licensing, IO-server and accelerator-configuration namespaces from several other assemblies. The newer core pieces take these dependencies: the model service client provider an ICloudConfigClient, the breadcrumb manager an ILog and an IFileSystem. The settings manager should take those three things through its constructor, so it fits the same composition and those extra namespaces can go. I still need to confirm that ICloudConfigClient and ILog now resolve through the Dorvanex usings the file keeps.

Paths go through the injected file system. The folder is the "PacFolder" appSetting combined with AppDomain.CurrentDomain.BaseDirectory. When the setting is absent, it is LocalApplicationData plus SettingConstants.ConfigFolderName. Path.Combine returns the second argument unchanged when that argument is rooted, so one expression covers both a relative override and the absolute default. An absolute PacFolder value would also be honoured as-is. config.json and the PacCache root sit inside that folder, and the breadcrumb builds its activity.json path from RootCachePath.

The merge runs in three layers. I start from a fresh copy of SettingConstants.DefaultAcceleratorSettings, overlay the cloud settings, then overlay the local file. I copy the defaults and SettingConstants.MaxAcceleratorSettingsValues rather than referencing them, because the cloud step adjusts the maximums per instance and must not change shared static state. maxQueueDepth from the cloud does not become a setting. It goes to ApplyMaxQueueDepthFromCloudSettings and lowers the QueueDepth ceiling. I should check that helper's signature, and also check that LoadSettingsFromCloudConfigFile, OverrideValues and CreateOrUpdateConfigFile take the dictionaries I pass. The mapping dictionary uses StringComparer.OrdinalIgnoreCase, because cloud and local names differ only in case.

Several edge cases need handling. If the cloud read throws, I log a warning with the message and continue with an empty cloud dictionary, so a network problem never stops startup. If the cloud-over-defaults disk cache limit does not parse as an int, _diskCacheLimitDefaultCloudConfigGB falls back to SettingConstants.DefaultDiskCacheLimitGB. An empty local result stands for both a missing and an invalid config.json. In that case I write the file from cloudOverDefaults, and only the disk cache limit and the use-available-space choice listed in _localConfigFileDefaultItems go into it. Because of this, an empty but valid local file is also rewritten, which seems acceptable. The final settings live in a ConcurrentDictionary, since readers may come from several threads.

Anything that constructed the settings manager before needs to pass the three dependencies now. That probably means the DI registration and whatever builds the breadcrumb and the fetcher. Those call sites still need a look.

Tests should run against a mock file system with a stubbed cloud client. They should pin down a few things:
- local values beat cloud values, and cloud values beat defaults;
- cloud keys that differ only in case still override;
- a cloud maxQueueDepth lowers the QueueDepth cap and does not appear as a setting;
- a throwing cloud client yields defaults plus local values and a warning;
- a non-numeric cloud disk limit falls back to the default;
- a missing config.json is created under the resolved folder with just the two default items;
- the folder follows the PacFolder appSetting when it is set.